The tone logic in the plug monitor takes its own lock on the last-known device states deep inside the comparison method. That hides which part of a refresh is serialized and adds a level of nesting to logic that is already hard to follow. I want the refresh path to visibly own the lock around the tone comparison, and the comparison method to read as plain logic that assumes exclusive access. Tone behaviour must not change: same baseline handling, same priority of online over switch changes, same silence when tones are off.

Today the refresh awaits `_api.DevicesAsync` and passes the list to `PlayTonesForChanges`, then raises `Updated`. Inside, the method locks `_last` and loops over the devices. A device seen for the first time only records its baseline. An online/offline flip plays Connected or Disconnected and suppresses any switch tone for that refresh. Otherwise, if the device is online and both the old and new `SwitchOn` are non-null and differ, it plays On or Off. The new state is written to `_last` even when `_settings.AlertTones` is off. The read, compare and write have to be atomic against overlapping refreshes, but the caller cannot see that.

I'll take `lock (_last)` at the call site and remove it from the method body, which flattens the loop by one level. The locked region stays the same: the same object guards the same loop, `Updated` still fires outside the lock, and `AlertTones.Play` still runs under it. So overlapping refreshes still serialize on tone playback, as they do now. The cost is that the method now depends on its caller holding the lock. I need to search for any other caller of `PlayTonesForChanges` and make sure it locks `_last` as well. Other code that touches `_last` probably already locks on it, but that still needs a look.

Tests should pin the behaviour so it stays unchanged: no tone on a first sighting, an online change beating a simultaneous switch change, no switch tone while offline or when either `SwitchOn` is null, and the baseline still updating with tones off so enabling them later replays nothing. A test that runs refreshes concurrently should also show the dictionary is never corrupted.